After the buffered file system watcher hits an error and reconnects, it reports only newly created files. Changes, deletions and renames are silently lost from then on. Every event kind should keep arriving after a reconnect, just as before the error.

When Watcher_Error fires, the reconnect path takes the Created and Error handlers off the broken watcher. It then loops for up to 2880 retries to recreate it. On success it sets IncludeSubdirectories, reattaches only Created and Error, and makes the new watcher the one that properties and Dispose act on. The existing comment even admits that Changed, Deleted and Renamed are dropped. So a consumer that relies on deletions or renames stops working after the first transient error, with nothing to show for it.

The fix is to wire Changed and Deleted to the same watch handler and Renamed to watch_Renamed when the watcher is recreated. I also update the comment. The detach step probably needs a look too, so the handlers are not left doubled on the old instance. A test should call Watcher_Error through reflection, delete a file, and check that the Deleted event still arrives with the right name.